Reading an unset property on a BindableBase-derived object through the untyped getter can fail or return the wrong default when the JIT inlines the property getter. Reading the default of an unset property must work no matter how the calling code is optimized.

Today the untyped getter, on a missing key, calls GetDynamicCallerType to find the property's type from the call stack. Its own comment says this only works when called from a property getter through Get or GetPrivate. Once the JIT inlines that getter into the caller, which it can do under AggressiveOptimization, the getter has no frame of its own, so the stack lookup finds the wrong frame and GetDefaultValue gets the wrong type. I would rather not try to keep the getters from being inlined, because every derived class would then need an attribute. The name is already at hand as propertyName. So I look up the property by that name with reflection, over public and non-public instance properties, and use its PropertyType.

I keep GetDynamicCallerType only as the fallback when no property has that name. An edge case still needs a look: several properties with the same name, as with a "new" property hiding one from a base class. FirstOrDefault just takes the first of them. The test should read Count on a fresh Settings from a method marked AggressiveOptimization and check that it gives "0". I add that check at the start of the existing BindableBase test.